In the ManAI behaviour, several local variables and one parameter have names that don't say what they hold. In Attack, a random 0-or-1 coin flip is called `dist`, which reads like a distance. In FindNewNode the chosen index is just `a`, and SetState takes a bare `i`. Anyone reading or tuning the AI has to stop and work out what each one means. Please give them names that describe their purpose. Behaviour must stay exactly as it is.

Attack draws `UnityEngine.Random.Range(0, 2)` into a local called `dist`. With int arguments that range excludes the upper bound, so the value is 0 or 1. The Attack trigger fires only when it equals 0, so the animation plays about half the time. Nothing about it is a distance, and the name misleads, especially in an AI script where real distances to the player are likely computed elsewhere. I'll call it `roll` and update the comment above it so the comment names the same thing. FindNewNode rerolls an index `a` into `possibleNodes` until it differs from `curNode`. I'll call it `pick`, used consistently in the loop condition and in the assignment to `curNode`.

SetState's parameter `i` is compared against 0, 1 and 2 to switch between states. Naming it `newState` reads naturally next to the `state` field it feeds, and it avoids shadowing that field. I'm renaming rather than introducing an enum. An enum would change the public signature, and every call site would need to change, including any that may exist in other scripts or in serialized UnityEvents. A parameter rename keeps the signature `SetState(int)` intact, so callers passing positional ints compile unchanged. I should still check whether any caller uses named arguments, which is probably none.

The logic stays identical. The existing edge cases are untouched: values other than 0, 1 and 2 do nothing, the do-while can spin forever on a self-only neighbour list, and an empty list throws. This is not the place to fix them. No test is really needed beyond confirming it compiles and that attack frequency and wandering look the same in play.